Several local variables and parameters in the profile and desktop code have unclear or misleading names. Examples are a profile-name list called "pddl" and SaveCurrentProfile parameters named "load…" even though the method saves. These make the code hard to read and invite mistakes. They should get descriptive names, and behaviour must stay exactly as it is.

Today the constructor fetches the profile names from Nview.getProfileNames into a variable called pddl. It loops over it to build one NViewProfileData per name. The name tells a reader nothing. SaveCurrentProfile is worse: its flags are named loadCoreSettings, loadApps and loadGrids, but they go straight to Nview.SaveProfile, so they actually control what is saved. I'll rename them to profileNames and to saveCoreSettings, saveApps and saveGrids. The comment already says the flags pass through unchanged and in this order, so I keep the order exactly as it is. Only the names change, not the positions or the types.

The same problem shows up in related files: allData for a WindowData, cache for a DesktopCollection, selectedtItems for the app ListBox, and visiblecj and hgcaff in the scaler. I'll rename those in the same pass. Renaming a parameter can break callers that pass arguments by name, so I need to search for named-argument calls to SaveCurrentProfile. Because behaviour doesn't change, existing tests should simply still pass. A build plus a check that saving a profile keeps the same flag order is enough.